The style-option code that formats conversion output calls its shared helpers through short names that say nothing about what they do. This covers the brace-placement and spacing preview samples, brace indentation, control-flow keyword spacing, grouping padding and operator spacing. Reading or reviewing this code means looking up every helper to learn whether it returns a newline, leading whitespace, an index or a character. I want these call sites to read by intent, consistent with the companion files that are moving to descriptive names at the same time. The formatting the user sees must stay exactly the same.

StyleOptions works mostly through opaque helpers. The preview samples join their lines with `_g1303._g1308`. Indentation is read with `_g1303._g1319`. An extra tab comes from `_g1565._g1593`. The language check reads `_g1689._g1697`. Keyword spacing goes through `_g1303._g1349`. Index, bracket and character searches go through `_g1303._g1358`, `_g1367`, `_g1368`, `_g1386`, `_g1387`, `_g1388`, `_g1397` and `_g1404`. Nothing about behaviour is wrong. The issue is that none of these names says what it does, so checking something like the unary-versus-binary operator logic means chasing every call.

The fix is to point each call at the descriptive member for the same job. `_g1303._g1308` becomes `Constants.NewLineString`. `_g1303._g1319` becomes `Constants.GetWhitespaceAtStartOfString`. `_g1565._g1593` becomes `DorbevoCommonForConvertCPlusToJava.Tab`. `_g1565._g1614` becomes `PreviousCodeLineIndexSkippingDirectives`. `_g1689._g1697` becomes `SettingsLanguagesAndKeywords.Language`. `_g1349` becomes `ReplaceVariantFromLeftOperand`. `_g1358` becomes `IndexOfVariant`. `_g1367` and `_g1368` become `GetPositionCloseSymbol` and `GetPositionOpenSymbol`. `_g1386`, `_g1387` and `_g1388` become the next/previous non-whitespace char and index helpers. `_g1397` becomes `GetNamespaceAtEnd`, and `_g1404` becomes `GetIndexCloseAngleBracket`. The companion files, such as the comment handler and LineBlockUtilities, get the same mapping, so the codebase converges on one vocabulary.

I could have added local wrappers or aliases inside StyleOptions instead of changing every call site. That would leave two names for each helper and hide the shared vocabulary the other files are adopting, so I do direct substitution. Every argument list stays the same. The `true, false, true` flags on the keyword replacements, the `false, true` quote-skipping flags on `IndexOfVariant`, and `BracketType.Angle` in the template check all carry over unchanged. So the mapping has to be one-to-one, with each new name resolving to the same underlying member.

The edge cases are the ones the existing logic already guards, and they must not shift. The brace indent checks `statementIndex == -1` and `closingIndex > -1`. Grouping padding returns when the close symbol is -1 or when the next non-whitespace index equals the close index. The operator loop bails out for unary operators after `return` or with empty preceding text. `<`, `<<`, `>` and `>>` are skipped when they look like template brackets. If any new name mapped to a neighbouring helper, such as the character versus index variant of the next-non-whitespace lookup, these guards would quietly misbehave. That is the main risk I need to verify.

The class probably also needs the right using directives for the namespaces holding these helpers, since another touched file gains `JavaConverter`, `cpptojavaport` and `LangTrans` imports. I still need to check that for this file. I also need to confirm that `SettingsLanguagesAndKeywords.Language` is the same setting that the other code now reads. Then the C#, Java and C++ keyword branches, including `foreach`, `using`, `lock`, `try`, `synchronized` and `for each`, will still fire for the right language.

A test should pin output, not names. The brace preview should produce the same text for all four combinations of opening-brace placement and else placement, with and without brace indentation. The spacing preview should produce the same text for the flag combinations. Keyword spacing should be toggled both ways under each language. Padding and operator spacing should be checked on lines with templates, unary minus after `return`, `++`/`--`, and empty groupings, to confirm the results are identical to today's.